Some store items show the wrong icon, or no icon at all. Their sprite overrides in the store item icon remap never take effect, because the map's entries are written per item but the lookup does not use the item's name. Items whose asset names differ from the derived sprite name, and items that should share one upgrade icon, need to resolve to the sprites the map says.

The sprite lookup derives a spriteName from the item step by step. At the end, it checks _storeItemToSpriteMap using that derived sprite name as the key. The doc comment says the map is keyed by sprite name. But the entries appear to be written against item names, since several distinct items are meant to map onto one shared upgrade icon. So a lookup by derived name misses whenever the derived name differs from the item's name, and the remap silently does nothing for those items.

I'll key both the ContainsKey check and the indexer on item.Name, and change the comment to match. I'm not rewriting every map entry into derived-sprite form. Derived names can collide, and keying on the item is more direct. The remap is still applied last, so it still overrides every derived name. I should check each entry against the real item names, including casing, since the dictionary is built with the default case-sensitive comparer. A test should show that a mapped item returns its mapped sprite. It should also show that two items sharing an upgrade icon resolve to the same sprite, and that an unmapped item keeps its derived name.